The doc comments on the per-user settings class are written in Japanese, so maintainers who don't read Japanese cannot follow what each setting means. Some of them are also vague: "official site URL" doesn't say how the value is used, and "negative means unsaved" doesn't say which values. They should read in clear English and describe each setting's actual meaning. Behaviour must not change.

UserSetting holds the logon connection, the download folder, WebSiteUrl, the saved window bounds and a window state stored as an int. Its summaries are in Japanese, and a few are looser than the code. The negative-value note sits above WindowLeft but only says "negative values", so it is unclear which fields the check applies to. I will say Left or Top, but I should confirm where the window is restored that those are the fields actually tested. The WebSiteUrl note calls it the official site, yet it seems to be a base that other pages put in front of their links. I want to confirm that use before I write it down. The password note should say the logon model keeps the password out of the file, which is more precise than "not saved" here.

I am rewriting the comments rather than adding English next to the Japanese, because two languages would drift apart over time. The int-backed window state needs its reason kept: the WPF enum type would stop the class loading where WPF is absent. Otherwise someone will "clean it up" into the enum. ModelBase is being translated in the same pass. These are comment-only edits, so XML serialization and the property names stay as they are. No behavioural test applies. The build should pass unchanged, and a settings file saved before the edit should still load.